The shared UI control set in Base_Lib.UserControls is being renamed from the Spirola prefix to the Norvovik prefix. The intervention plan details form still declares and constructs its buttons, labels, group boxes and comments text box using the old Spirola type names. Once the library carries only the new names, this form will no longer compile and the intervention module will break. Update the form so it uses the renamed control types. Its layout, behaviour and look should stay as they are, and it should match the other intervention forms that are moving over at the same time.

This form, IntervPlanDetailsForm in BelviVex.Intervention.Forms.IntervPlans, declares twelve designer fields: four buttons (previous category, next category, close, save), the participant id and name labels with their value labels, two group boxes, the comments label and the multi-line comments text box. InitializeComponent creates each one with a fully qualified Base_Lib.UserControls.Spirola… constructor. The field declarations use the short names, so a using directive for Base_Lib.UserControls is probably already in the file. The intervPlanDetailsContainer field is typed IntervPlanQuestDetailsContainer, which comes from this project and not from the renamed library, so I leave it alone.

The need is the library rename. The sibling forms in this namespace and in BelviVex.Intervention.Forms are switching their SpirolaButton, SpirolaGroupBox, SpirolaLabel_M, SpirolaLabelValue_M, SpirolaMultiLineTextBox, SpirolaRadioButton and SpirolaMaskedDateTextCell usages to the matching Norvovik names, one for one. If I skip this form it would be left pointing at types that no longer exist.

I am doing a straight rename at each use site and changing nothing else. One alternative is a using alias or a set of thin Spirola subclasses kept as a compatibility shim. That would avoid touching this file, but it keeps the old name alive, works against the purpose of the rename, and breaks the designer pattern the other forms follow. Another is to re-run the Visual Studio designer and let it regenerate the file. That would also rewrite property ordering and resource entries and produce a noisy change. Editing the type names by hand keeps field names, construction order and every property assignment exactly as they are.

For edge cases, the fully qualified names inside InitializeComponent have to change along with the short names in the declarations, or the file will only partly compile. The resource manager is created with typeof(IntervPlanDetailsForm), which does not change, so resource lookup is unaffected. I still need to check whether the .resx for this form holds any serialized entries that record the old control type names, and whether any code elsewhere in the file casts to or pattern-matches on a Spirola type. Either of those would also need the new name. Anything that reaches these fields by name, such as event handlers, SuspendLayout calls or the groupBox_IntervPlanDetailsContainer nesting, stays the same because no field names change.

Beyond this file, every consumer of the old names across the solution has to move in the same change. That includes the other IntervPlans forms, the copied-category destination selector, the safety and lifestyle selection form, and the masked date cell template in the plan form's grid. Base_Lib itself has to expose the new names, and a text search for "Spirola" afterwards should come back empty. Anything that refers to these controls by string, such as theming, reflection or designer metadata, probably needs a look too.

For testing, the main check is that the solution builds with no reference to the old type names. Past that, a simple UI smoke test that constructs IntervPlanDetailsForm and confirms each field is an instance of its Norvovik type would catch a missed spot. Opening the form in the designer would confirm the layout loads unchanged, and stepping through previous and next category and saving a plan would confirm the handlers are still wired.